The uninstall monitor's leftover cleanup is too aggressive and too fragile. When an app named, say, "Foo" is uninstalled, any SOFTWARE registry key or program/app-data folder whose name merely contains "Foo" (like "FooSoft") is reported and removed. That can wipe data belonging to unrelated or sibling products. Separately, a single registry key that fails to delete aborts the whole pass, so the app is rescanned forever. Errors in the service loop are swallowed silently. Leftover matching should only catch exact names, case-insensitively. Per-key failures should be reported without blocking cleanup, and loop errors should be visible.

Today ScanRegKey walks the direct subkeys of SOFTWARE and keeps any whose lowercased name contains the lowercased app name. The folder scan in the uninstaller service, ScanUninstalledApp, does the same substring test on the program and application data subfolders. So "Foo" pulls in "FooSoft", and an app with a short or generic name could drag in many unrelated entries. These entries then feed registry and file deletion. That is the real harm: we delete things the user never uninstalled.

I'll switch both matches to a case-insensitive equality on the whole name. I considered a prefix match, or matching on separators. But the test scenario is exactly "FennoLinTestApp" against "FennoLinTestAppSuite", and a prefix rule would still catch that. Equality is the only rule that keeps siblings out without guessing at naming conventions. The cost is that vendor-named folders like "FooSoft" holding "Foo" data are no longer found. That is acceptable next to false deletions. The doc comments on ScanRegKey and ScanAppRegistryLeftovers have to change to say "equal" and drop the FooSoft example. The folder scan's summary needs the same wording fix.

In UninstallApps, file deletion already has a local catch, but DeleteRegistryKey does not. The existing comment spells out the consequence. The exception escapes to the outer catch before the app is removed from the list, so every pass retries the same app. I'll wrap each key deletion in its own try/catch. I'll tag the exception data with METHOD and the KEY path and report it through CrashReporter at Error level, mirroring the file path. Then the loop continues and the app is still removed afterwards. One edge case: Data.Add throws if the key already exists in the exception's Data. For a freshly thrown exception that should be fine, but it's worth keeping in mind.

The service loop's catch is currently empty, so any failure vanishes. I'll add a METHOD of ServiceLoop and report it. While I'm here, the WMI lookup for the logged-on user leaks the ManagementObjectSearcher and the result collection. Both are disposable, so I'll put them in using blocks; the return value and the fallback catch stay the same.

The test should create both the exact-name key and folder and a "Suite"-suffixed sibling of each. It should then assert that the exact key and folder are reported, and that no reported registry key ends with "Suite". It should also keep the existing checks that the uninstalled app leaves installedApps while the blacklisted one stays. Both Suite items must be registered for cleanup so the test leaves no residue.